When an agent's session is replaced by a login on another phone while a background sync is still running, tapping submit on the income statement in the Bonus menu should show the "logout" message and stay on Bonus. Repeated taps afterwards should cause no dialog or error.

The Bonus menu's income statement button calls the server with the stored token. If the same user logs in elsewhere, the server issues a new token and the old one becomes stale. The case I worry about is when this happens while the sync that the login started is still running, that is, while App.SERVICE_IS_RUNNING is true. The app should then show "User ini sudah digunakan di perangkat lain, silahkan logout.", return to Bonus after accept, and not leave a half-open state where another submit or the btnBuktiPot tap raises a second dialog or a logged error.

I am adding a test that opens the Bonus menu and waits up to 20 seconds for the sync to be running. It asserts the sync really is running so the race is exercised rather than skipped. It then issues a fresh token for 1001 under Server.State.Lock and taps submit. The test pins down the exact message, that the screen shown is "Bonus" after accept, and that the follow-up taps leave Device.Dialog null and Device.Errors empty. Whether the app code already handles this still needs a look once the test runs.